The profile edit page trusts the `id` in the query string. Any visitor can open and change another member's profile. Only the member themselves or an admin should be able to.

The raw `id` is also echoed into the page as-is. A visit with no admin flag in the session throws a null error. Database connections stay open when an update fails or the page bails out early.

Today `Page_Load` copies `Request.Params["id"]` straight into `Label1.Text`. The save handler then uses that label text as `@UserName` in the update. Nothing compares the id with `Session["User"]`. I'll add a check at the top of the first load. If the id isn't the logged-in user's and `Session["admin"]` isn't true, the page writes "对不起参数有误" and ends. I use `Convert.ToBoolean` and `Convert.ToString` on `Session["admin"]`, because the current `Session["admin"].ToString()` throws when the key was never set.

The label gets `Server.HtmlEncode(newid)`. That means the save handler must `Server.HtmlDecode` it back. Otherwise a name containing `&` or `<` would no longer match its row. `ExecuteNonQuery` moves into a try/finally that closes `conn`. The not-found branch also closes `conn` before `Response.End`, since `Response.End` stops the request and code after it won't run. Other member edit pages set `Label1.Text` from the id the same way and probably need the same encode/decode and close handling.

Tests should pin down:
- A non-owner, non-admin gets the error.
- The owner and an admin both load the page.
- A session with no admin key no longer throws.
- A username with HTML-special characters still updates the right record.